In the stats-received callback of SteamAchievementManager, the two locals that track the "StatsVersion" stat are named as if they were about the earliest achievement. A comment has to explain that the index actually belongs to the StatsVersion stat. This misleads anyone reading or changing the version-repair path. I want the names, and the comment above them, to say plainly what they hold. Behaviour must not change.

When Steam reports k_EResultOK, the callback loops over the stats. For the int stat whose ApiName is "StatsVersion", it checks whether m_StatsVersion is nonzero and the stored IntValue differs from it. If so, it records that value and the loop index. After the loop, a non-negative index means the repair callback is invoked with the stored value, and SetIntStat is called with the index cast to EAchievementStat to write m_StatsVersion. None of this concerns achievements or anything "earliest", yet the locals are called earliestAchievementIndex and earliestStatsVersion. That is why a comment has to correct the name.

I'll rename them to statsVersionIndex and storedStatsVersion and rewrite the comment so it describes them directly. The alternative is to keep the names and expand the comment, but that leaves every use site misleading, so renaming is better. The change is confined to this method: the declaration, the two assignments, the >= 0 check, the Invoke argument and the cast in SetIntStat. The -1 sentinels, conditions and call order stay as they are, so no other code or test needs to change. The existing behaviour worth pinning in a test is that a stored StatsVersion differing from a nonzero m_StatsVersion triggers the repair callback with the old value and rewrites the stat. A matching or zero version must do neither.